Some registration-platform source files import namespaces they no longer use, including WPF shared actions and view models. This hides what the registration code really depends on, just as login and register selection are being covered by tests run outside the UI. These imports should be removed, with behaviour unchanged.

This file imports Evvevo.POS.Core.Localization, Evvevo.POS.DataAccess.DatabaseCommon, Evvevo.POS.Platform.Registration.Helpers, Evvevo.POS.WPF.Shared.Actions and Evvevo.POS.WPF.Shared.ViewModels. As far as I can tell, nothing in it still needs them. The WPF ones matter most. They suggest the file is tied to UI types. That is misleading now that the registration flow is driven from tests through the activators rather than through the WPF-bound location screen. The same cleanup is happening in the registration view models, so I am doing it here too rather than leaving a mixed picture.

Removing the directives is the whole change. I am not reworking any logic. The one risk is a namespace that quietly supplies an extension method or a type the file does use. So I will rebuild after pruning rather than trusting the IDE's greyed-out hints. Removing a namespace can't make a name ambiguous, but besides a missing type, an extension method call could quietly bind to another overload without the compiler reporting it. No behaviour should change. The build is the real check, and the new registration tests must still compile and run against this code without change.